Pages log their audit entries by passing raw GUID strings for the audit type, such as "4a6e396f-1d89-4f5d-b315-097aa408b859" for a page view. The same literals are copied across many pages. A single typo records the wrong type, and nothing shows which GUID means which type. Every page should refer to these audit types by a readable, shared name.

The dashboard page calls TimeTrackLogic.Logic.Core.addSystemAudit on page load. It passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" with the four localized "ViewPage" descriptions, the user id and "Portal". Other pages use the same call. The view-style ones pass that same ...859 value. ApproveOlderVacations also passes ...857 where it records an approval update and ...858 where it records a delete. The values differ only in the last digit, which makes them easy to mix up, and nothing in the code says what each one means.

I'll use the named members on the Oids class in time.track.logic instead of the literals: oidSystemAuditTypeAction for ...859, oidSystemAuditTypeUpdate for ...857 and oidSystemAuditTypeDelete for ...858. That means adding a using for time.track.logic here. I still need to confirm that the type is named Oids and that each member holds exactly the GUID it replaces, because every page's call has to keep sending the same value. The remaining pages that still use these literals need the same treatment. A test should check that the dashboard still writes its audit row with the ...859 type id.